The connection-point lookup for the grid's events relies on a hand-typed table of sixteen bytes that has to be kept in step with the event interface by hand. A slip there silently stops events from arriving. The identifier should always match the interface the sink implements.

Right now the lookup builds connectionPointGuid from a literal byte array in System.Guid byte order and passes it to FindConnectionPoint on the container. The comment next to it says the value must match the interface the sink helper implements, or the control never calls the sink. Nothing enforces that. A wrong byte, a byte-order mix-up, or a later change to the interface's identifier would go unnoticed until events stopped firing. A GUID string constant would read more easily, but it would still be a second copy of the same fact. I would rather take typeof(MSFlexGridLib.DMSFlexGridEvents).GUID, which reads the identifier from the interop interface itself, so the lookup and the sink cannot drift apart.

One thing still needs a look. DMSFlexGridEvents should carry an explicit GuidAttribute. Without it the runtime generates an identifier, and that would not match the control's interface. The rest of the method stays as it is: the out parameter and the rule that a failing lookup leaves the field unchanged. Other event helpers in the project may hand-code identifiers the same way and probably deserve the same treatment. A test should pin down that the identifier passed equals the interface's declared GUID, and that advising a sink on a real control actually delivers an event.